The argument-guard helpers across the primitives decomposers and composers sit under an unclear name, DalneLix. That name says nothing about what the helpers do, so the guard calls are hard to read and to find. The Spectrum decomposer and its sibling types for arrays, complex buffers and waveforms should call the guards under a name that says they are argument validation. What each method checks must stay exactly as it is.

In this Spectrum decomposer, GetDimensionDataTypes and the decompose method both check their value argument with Rst.DalneLix.NotNull around Rst.DalneLix.GuardParam. The compose method chains NotNull, NoNullElements and BufferTypesAndSizesMatch against s_dimensionDataTypes before it reads dimensionValues[1] as a Buffer<TData>. The guard class's name is the only thing wrong. It is unclear, so anyone reading the code has to look up what DalneLix is. I am calling the helpers through Validation and leaving the guard chains exactly as they are. That keeps the parameter names passed to GuardParam, the order of the checks and the buffer-type check all the same.

This file qualifies the guards as Rst.DalneLix, while the sibling decomposers (1D and 2D arrays, complex single and int16, analog waveform) call DalneLix unqualified. So here I keep the Rst qualifier and make it Rst.Validation. I do not add a using directive, which keeps this edit small. AssertType is used both as a static call and as an extension method, and every call site has to move in the same pass, or the build breaks wherever an old reference remains. The helpers themselves probably need the same rename, which I still need to check. The existing tests should pass unchanged: null value, null or null-element lists and mismatched buffer types should still throw for the same parameter names.